Populating an entity from a chunk can crash with a null reference when it takes the early exit before its collision map exists. Disposing an entity that was never populated also crashes. Both paths should finish cleanly, and an unbuilt map should read as empty.

`PopulateFrom` counts empty cells in its `finally` block by indexing `collisionsMap` through `GetIndex`. That `finally` runs on every exit, including the early return that comes before `collisionsMap` is allocated. On that path, `collisionsMap[mapIndex]` dereferences null. Any exception thrown in the `finally` would also replace the one already in flight. I could allocate the map before the early return, but that spends memory on a map nobody fills. I could skip the count when the map is missing, but then the return value on that path would be decided some other way. Null-conditional indexing is simpler: a missing map makes every sampled cell count as empty. That fits what the path means, because nothing has been placed. I will update the summary to say so.

`Dispose(bool)` walks `collisions` when `disposing` is set. For an object that was never populated, `collisions` is probably still null, so I guard that loop with a null check. Tests should cover two cases: a chunk that triggers the early return gives a result without throwing and counts the sampled cells as empty, and disposing a fresh, unpopulated instance does not throw.